The CVs page always shows the Read CVs and Write CVs toolbar buttons. Those buttons mean nothing when the decoder's car has no command station, as with a project opened from a file. They should appear only when reading and writing can actually reach the decoder.

On appearing, the page adds ToolbarItemReadCvs and ToolbarItemWriteCvs to the shared toolbarItemsViewModel.ToolbarItems unconditionally. It then sets ViewModel.IsLoaded. The view model is getting ReadCVsCommand and WriteCVsCommand. It creates them only when CurrentObject is a BaseDecoder whose Decoder.Car has a CommandStation, following the same rule the engine menu applies for calibration. So the page can simply ask whether ViewModel.ReadCVsCommand is non-null. That keeps the rule in one place instead of repeating the command-station check in the view. Both commands are created together, so testing one is enough. I still need to check that the disappearing handler removes items that were never added without trouble. That is probably fine for a collection Remove, but I want to be sure.

A test should pin down two cases. A decoder without a command station shows neither button. A decoder whose car has a command station shows both. A non-decoder object, which gets no commands either, should also show neither button.